The LINQ query that turns the "Devices" table into Device objects names its range variable `devices`. Each element is one row, so reading `devices["mac"]` suggests the whole table rather than one record. Most string fields are also wrapped in parentheses that do nothing. Along with similar naming cleanups elsewhere in the project (for example `BgWoker`, `tmplateFileFullName` and `tmpMenu`), I want this query to read plainly: the variable should say it is a single row, and the noise should go. Behaviour must stay exactly the same, including which fields are parsed and how.

Today the query over `dsDev.Tables["Devices"].AsEnumerable()` binds each DataRow to a variable called `devices`. It then builds a Device per row. Id, ChkTimes and RoutePort go through Int32.Parse, Online goes through Boolean.Parse, and every other field is a plain ToString, most of them inside redundant parentheses. The plural name is misleading because the variable is one row at a time, and the parentheses add clutter without changing anything. The existing comment warns that a malformed or empty id, online, route_port or chk_times throws and aborts the whole load. That comment stays true, because I am not touching the parsing.

I will rename the range variable to `row`, which matches what AsEnumerable yields, and drop the extra parentheses around the ToString calls. I considered `device`, but that name collides conceptually with the Device being constructed, and `dev` already shows up in names like `devHandler` and `dsDev`. `row` keeps the data side and the object side apart. I could also switch to `row.Field<T>` or TryParse, but either one changes behaviour on bad data. That belongs in a separate, deliberate change, not in a naming cleanup.

The scope is limited to the query's inner expression. The range variable is local to the query, so nothing outside it refers to `devices`, and the comment below it about the List constructor copying rows still holds. The related renames in other files (BgWoker_DoWork to Worker_DoWork, BtnTemplateAppy_Click to BtnTemplateApply_Click) are a different matter. Event handler names like those may also be wired up in XAML, so I should check the markup for each one rather than assume only the code-behind needs updating.

For testing, the useful check is that loading a known Devices table still gives identical Device objects field by field. I also want a row with an empty or non-numeric chk_times or route_port to keep throwing as before. That confirms the parsing paths and the column-to-property mapping were not disturbed, and that no column name was mistyped along the way.